The menu has no way to open the new "Sale By Barcode" screen, so staff cannot reach it. Serialised units such as phones should be sold by scanning or picking their unit, next to the normal Sale Invoice. The screen should show under that menu name.

The menu is built from a table of tuples. Each tuple holds a form name, a caption and a factory that sets Entry, Code and MenuName. Sale Invoice is listed as frmSaleMst with Entry "SALE" and Code "SALE". The barcode sale form, Transaction.frmSaleBrcdMst, now exists but no entry points to it, so users cannot open it. I'll add one tuple right after Sale Invoice: name "frmSaleBrcdMst", caption "Sale By Barcode", Entry "SALE", Code "BRCD". Entry stays "SALE" so these invoices sit with ordinary sales. The separate code keeps the barcode series apart.

The factory values must match what the barcode tests build by hand, or the menu path would behave differently from the tested one. Those tests open the form directly rather than through the menu, so they won't catch a typo here. I should probably check that nothing else keys on the tuple's first string. Permission or menu setup may need to know this form name too, and I still need to look at that.